The player can't be driven by hand yet. The player's controller only pulls the player down onto the ground, so W/A/S/D and the left stick do nothing, the right stick doesn't turn the third-person camera, and the sword key doesn't start a swing. Walking should follow the camera's facing. Nothing should move or swing while the player is busy. A world test should cover all of this end to end.

Right now Control_Player.Update only calls controller.Move with Vector3.down times fallSpeed and records onGround, so no input reaches the player. I'm reading W/A/S/D first and falling back to Gamepad.current's left stick only when the keys add up to no direction. I project the camera's forward onto the ground and build a right vector from it, clamp diagonals to length 1, scale by walkSpeed, and face the player along the walk. Walking is skipped while busy, stunned or mid-push, because the push scripts move the player themselves. The chop trigger fires from numpad1 or the gamepad's east button, but not when busy or in first person. Controller state (Control_Actions, Camera_Perspectives, Animator) is cached in Start, so the test world has to give the player an Animator before Start runs.

The test should pin the full path. The right stick, at raised look sensitivity, moves the camera to a known spot. Then a second of left stick walks the player five units along the new camera heading and turns them to face it. While busy, holding W and pressing the sword key neither moves the player nor sets swordChop. After clearing busy, the still-held W carries the player one more unit in 0.2 seconds and the chop is set. I probably need to check that the Host helpers keep keys held between presses.